Both RefulshYaoXian overloads, the one for a whole wall and the one for a single line, make every caller pass isDownloadTex, even though callers almost always want the texture downloaded. Callers should be able to leave it out and get the usual behaviour.

Right now RefulshYaoXian(RoomWallDto, bool) and RefulshYaoXian(YaoXianDto, bool) both require isDownloadTex. Callers that simply want the lines rebuilt with their textures still have to spell out the flag. I want it to default to true, since downloading the texture is the normal case. That matches how I'm handling similar helpers in this partial class and nearby: getBoDaXianGroupObjs, getBoDaXianPointsVec, NewYaoXianDto and DeleteYaoxianByRoomProDto are all getting optional trailing parameters. I'm adding a default rather than a separate convenience overload because an extra overload would sit awkwardly beside the two that already exist.

The two overloads differ in their first parameter type, so the defaults don't make any call ambiguous, except that a literal null first argument was already ambiguous and still is. Existing calls that pass the flag explicitly behave exactly as before. A test should check that calling either overload without the flag acts the same as passing true, including downloading textures.